In the boss decay drawing code, the local array named outerTentacleTemp is misleading. It holds the vertical draw positions of the boss body and its four tentacles, and it is used to sort them into draw order. It should have a name that says what it holds, so the draw-order logic is easier to follow. Behaviour must not change.

When bossDecayTime[i] is above 30, the code builds a five-element array. The first element is bossPosY[0], and the other four are each tentaclePosY entry plus 60. It then calls Array.Sort on that array with tentacleOrder as the keyed companion. This reorders the indices 0 through 4 by vertical position, and the loop over p then draws the parts in that order. The name outerTentacleTemp suggests a scratch value for outer tentacles only. In fact the array includes the boss body, and its role is a set of Y sort keys for drawing. I'm renaming it tentacleDrawY to reflect that.

This is a pure rename. The array contents, the +60 offsets and the sort call stay as they are. Every other use inside this block, probably inside the p loop, has to be renamed too, and I need to check that tentacleDrawY doesn't collide with another name in scope. No test is needed beyond confirming that the project builds and the decay draw order looks the same.